The monster depth-scaling code repeats the spawn-band limits 11.5 and 15 as bare numbers, separate from the spawn code that places monsters in that band. If the band is tuned in one place, perspective scaling silently drifts. Scaling should always follow the real spawn band.

Right now `Monster` works out `pers` as one minus `Mathf.InverseLerp(11.5f, 15f, y)`, times 0.75. Adding 0.5 gives a scale from 1.25 at the bottom of the band down to 0.5 at the top. `StageManager` draws spawn heights with `UnityEngine.Random.Range(11.5f, 15f)` and repeats those same literals. The two only agree because the numbers were typed twice. I'm moving the whole project onto shared `Enums` constants, so the spawn code uses `Enums.SpawnMinY` and `Enums.SpawnMaxY`, and the scaling should read the same pair. That keeps the visual range tied to the spawn range. Keeping a local copy of the numbers here would be the wrong choice.

`InverseLerp` still clamps, so a monster that ends up outside the band keeps the limit scale. The comment's 11.5 and 15 stay correct only while the constants hold those values, which I should confirm. A test should place a monster at `SpawnMinY`, `SpawnMaxY` and the midpoint and expect scales of 1.25, 0.5 and 0.875.